In the raw keyboard input handler, the local boolean that decides whether to forward a key event to `KeyBoardEventManager` is named `flag`. The name says nothing about what it means, so the dedup logic is hard to follow. It should have a descriptive name, and behavior should stay exactly the same.

Inside the raw input branch, the handler reads `VKey` and the message. It remaps the special F10–F12 message. On a press it adds the key to `_receiveKeyList` only if the key is not already there, and on a release it removes the key only if it is present. A boolean is set in both cases, and only when it is true does the code call `HANDLE_MAIN_DEV_WINDOWS.KeyBoardEventManager`. So the variable records whether the tracked set of held keys actually changed. This suppresses auto-repeat presses and stray releases. Calling it `flag` hides that purpose.

I'll rename it to `keyStateChanged` at its declaration, both assignments and the final check. This is purely local, so nothing outside the method is touched. I'm renaming rather than restructuring, for example by using the return values of the list operations, so that the control flow stays identical and the change is easy to review. A test should confirm that repeated presses still fire only once and that a release without a prior press does not fire.